A stock deposit taken for a customer should carry the item's code, name and unit and the captain who took it, from saving through printing to viewing it again. Nothing checks today that these hold together. A new deposit is printed when the user agrees to print, and it is reopened from the deposit list. In both places the unit must be the item's stock-account unit and the captain must be the one chosen on the dialog. A slip or a view that drops the unit or the captain leaves staff unable to tell what the customer handed over, or to whom.

The test class already drives back-office forms end to end. It creates stock items with NewStockItem, picks items with PickItem and edits grid cells with EditCell. It opens listed records with ViewListed and reads what was sent to print through PrintShownPreview and PrintedTexts. No test yet covers the stock-deposit flow: frmStoDpstList's btNewDeposit opens dlgStoDepositInfo, OK saves and asks about printing, and btView reopens the saved deposit. I want one test that follows a deposit across that whole path.

I seed the data the flow needs. I import the stock XML, add the item "Chivas Regal" with code CHV-12, and read its unit name by joining TStoItmAcc to TUnit on both unit id and bchid, rather than hard-coding a unit. I insert a deposit customer into TCstStoDpst. I add a "captain" user only if none exists, so that cbRcvCaptain has something to select. In the dialog I set the customer, table number and expiry, pick the item and give it quantity 3. I record whichever captain the combo shows, then press OK and keep _stodpsthdrid so the view can find the record. I then print from the shown preview, reopen the deposit through ViewListed and read the first row's stoitmCode, stodpstdtlItemName and stodpstdtlUnitName together with txtRcvCaptain.

There is one snag in the dialog helper. Its timer hands the dialog to the callback as soon as the dialog is visible. If the dialog raises a message box while it is still loading, the callback would fill fields under a modal box. I make the timer return early while any visible MessageBoxForm is open, so the message-box timer answers it first. The dialog is then handled only once its load has finished. This is safer than adding delays inside this one test, and it helps any other dialog that prompts while loading. It does not change dialogs that raise no box.

There are edge cases. The captain user may already exist from an earlier test, which is why the insert is guarded. The printed slip may also hold a header, customer and dates. So I check only the block "Item:", "Qty:", "Unit:" joined by vbLf, using Contains, and I require exactly one "Stock Deposit" print since dtFrom, which is one second before the deposit list is shown. The item-name column might probably differ from the stock name if the dialog renames it; the assertion will catch that.

The test pins two things down. The view row reads "CHV-12|Chivas Regal|<unit>|<captain>", and ViewListed returns 0. The single printed slip contains the item, quantity 3 and the same unit. If the production dialog or report does not yet fill the unit or the captain, this test will fail, and that needs a look.